The save routine for the Sonar format makes its decisions with bare numbers. Fade type 0 or 1 picks fade-in or fade-out. PointRef 0, 1 or 2 picks clip, track or both kinds of automation. Point type 0 or 1 marks volume or pan. The constructor defaults PointRef to 1. Only scattered comments explain what these numbers mean, so the code is hard to read and easy to break when someone edits it. The code should say what each value means at the point where it is used. The exported files must not change at all.

Right now Save checks `lFade.Type == 0` to set `lClip.FadeIn` and `lFade.Type == 1` to set `lClip.FadeOut`. It gates clip automation with `PointRef == 0 || PointRef == 2` and track automation with `PointRef == 1 || PointRef == 2`. It stamps each `AutomationPointStruct` with `Type = 0` for volume points and `Type = 1` for pan points. The constructor sets `PointRef = 1`. The only key to any of these numbers is a comment: one says 0 means clip points, 1 track points and 2 both, and another says track-level automation is the default. A reader has to keep that mapping in their head across several hundred lines. The same literal 0 means "fade in", "clip points" or "volume" depending on where it appears.

I want each literal replaced by a named value that states its meaning: fade-in and fade-out for fade types, clip, track and both for PointRef, and volume and pan for automation point types. These names probably already exist somewhere the class can reach, such as a base format class or a shared declaration. I still need to check where they are defined and that their values are exactly what the literals are today. If a name is missing, I have to declare it in this file with the same value.

I am keeping the values as integer constants rather than turning PointRef or the point type into an enum. PointRef is probably a public setting that callers assign as a plain number. `AutomationPointStruct.Type` is written straight into the exported data. Changing either type would spread into callers and serialization code, and this work should touch only readability. Named constants keep every comparison and assignment numerically identical.

The main risk is a value mismatch. If the fade-in name is not 0, fades silently go to the wrong slot or get dropped. If the both value is not 2, a PointRef of 2 sends neither kind of automation to the output. The point-type names are easy to confuse with the fade names, since both pairs are 0 and 1. I need to use the point names for `lP.Type` and the fade names for `lFade.Type` so they do not get crossed. The explanatory comments about PointRef can stay, but they now repeat the names, so I will check they still read correctly.

A test should save the same project once for each PointRef setting and compare the output with what the current code produces. That covers clip points only, track points only, and both. The projects should include clips with fade-in and fade-out, and both volume and pan points at clip and track level. The test should also confirm that a freshly constructed exporter still defaults to track automation.